Every fragment that builds a checkbox with UIHelper.CreateCheckbox has to cast the result back to CheckBox before calling SetTextColor. Some use `as`, some use a hard cast. The call sites should be able to style the checkbox directly, with no casting. That would cut the noise and remove the silent null risk that `as` brings.

In this fragment, three checkboxes (remote config, remote config over USB, and GSM jamming detection) are created through UIHelper.CreateCheckbox. Each is then cast as CheckBox only to call SetTextColor(MainConstants.TITLE_TEXT_COLOR) before being added to ul. The same pattern repeats across the other configurator fragments, some with `as CheckBox` and some with `(CheckBox)`. The cause is probably that the helper's declared return type is wider than CheckBox, so every caller has to narrow it. With `as`, a mismatch would only show up as a null reference at SetTextColor. I prefer fixing the helper's return type over keeping the casts or adding another helper that sets the colour. The helper already builds a CheckBox, so saying so in its signature lets the compiler check every call site, and the casts can go.

Callers that use only View members, such as Enabled, Visibility or passing the result to AddView, keep compiling because CheckBox is a View. Any caller that stores the result in an explicitly typed View variable also still works. I still need to check the remaining call sites that are not updated here. A build of all fragments is the main check. On a device, the checkboxes should still show the title text colour and still update the model when toggled.